The select input's lost-focus detection assumes its add button is always rendered. When the button is hidden, its blur is still watched and its focus still queried. When it appears later, leaving it does not close the list. Blur handling should follow whether the button is actually shown.

Today, inside the block that runs when SearchFilter is set, the component registers RootComponentService.OnBlur for both _search and _addButton, then focuses the search box. The add button is only rendered while _showAddButton is true, so at that moment _addButton probably refers to nothing. Then, if the button shows up on a later render, its blur is never registered. The focus check does the same: it always calls VelvobexComponent.HasFocus on _addButton, even when the button is not rendered.

I will keep the _search registration where it is. I will move the _addButton registration out of that block and make it depend on _showAddButton, so it happens on any render where the button exists. In the focus check, I will short-circuit _addFocus to false when the button is hidden, so the JS call is skipped. One thing still needs a look: this registration now runs on every render while the button is shown, so OnBlur should tolerate being called again for the same element. Tests should cover these cases. A hidden button must not block or break OnLostFocus. A button that appears later must take part in blur detection. Moving focus between search and the add button must not fire OnLostFocus.